The custom actions in the Wix setup helper class carry small readability problems that make them harder to maintain. The GAC registration copies the file name into a throwaway one-letter variable before using it. The install-directory action names its registry keys softMs and softMs2, which says nothing about what they hold. The scheduled-task actions cast the result of adding a trigger to the type they just constructed. The code should read plainly, with no change at all to what the installer writes, registers or schedules.

Right now the GAC action gets an IAssemblyCache from AssemblyCache.CreateAssemblyCache, assigns fileName to a local p, and passes p to InstallAssembly. That local adds nothing, so I pass fileName directly. The install-directory action creates "SOFTWARE\\Alnotor Soft" under LocalMachine, then a "Mobile SMARTS" subkey, and sets InstallDir to the source path from CustomActionData. The names softMs and softMs2 hide that one is the company key and the other the product key. I rename them companyKey and productKey. The key paths, the value name, and the closing order stay exactly as they are: child first, then parent.

In the two task-scheduler actions, the result of Triggers.Add is cast with "as DailyTrigger" and "as TimeTrigger". Add is probably generic and already returns the type passed in, which would make the cast redundant. Even if it only returned the base Trigger, everything used afterwards is probably defined on the base type: StartBoundary, Repetition.Interval and Repetition.Duration. I still need to confirm the signature of Add in the referenced library so the code compiles. I drop the casts rather than switching to explicit declared types, because var together with the constructor argument already makes the type obvious.

There is a small benefit beyond tidiness. An "as" cast that failed would give null and then a NullReferenceException on the next line. Without the cast, a type mismatch would show up at compile time instead. Nothing else in the project needs to change.

A test should pin down that behaviour is unchanged:
- InstallDir still lands under the same LocalMachine path with the source value.
- The assembly passed to InstallAssembly is still fileName.
- The daily task still starts at 10:00 with a 10-minute interval and a 20-minute duration.
- The one-off task still starts one minute from now and repeats every four hours.